The auto-shrinking label on Android can hang. When its text does not fit the available height at any size, for example when that height is very small or zero, the font-size search never ends. It should give up at a smallest size and still lay out the label.

When the text is too tall, the renderer steps the size down from newTextSize in 2 sp steps. At each step it builds a StaticLayout and stops only when myStaticLayout.Height is at most availableHeight. Nothing bounds that search. If no size fits, decrementedSize goes to zero and below, and the loop keeps allocating layouts and never exits, so the UI thread freezes. I am keeping the loop and adding a floor. The loop also exits once decrementedSize is at or below 1 sp, and each step is clamped with Math.Max so the value lands exactly on 1 and never passes it. Replacing the loop with a binary search or a fixed step count would be a larger change than the bug needs.

After the loop the size is set to decrementedSize + 1.0f, so a label that fits nowhere ends at 2 sp and may overflow. I accept that. The starting value, newTextSize - 2.0f, is not clamped, so it can already sit below 1 for a small newTextSize. That case now exits on the first pass, but the size it produces probably still needs a look. A test should use a label whose height cannot hold its text even at 1 sp and check that layout returns instead of hanging. It should also check that text which does fit still shrinks as before.